The job status view and several sibling views do not build cleanly. They use message-icon and report-stage names that the shared types probably do not define, such as Blocked, Progress and NoStage. They also scale layout through a DPI call that probably is not available everywhere these views run. The views need to build, show consistent success, warning, error and info icons, and scale correctly at any DPI.

Today the outcome-to-icon switch maps Failed and Disconnected to MessageIcon.Blocked and sends every other unmatched outcome to MessageIcon.Progress. The stopping banner also uses Progress. With no current root document, the stage property falls back to ReportStage.NoStage, and px calls LogicalToDeviceUnits. Those icon and stage names probably do not match the members the shared enums define, which look like Success, Warning, Error and Info, plus NotStarted. I'll map failures and disconnects to Error, and in-progress or unknown states to Info. The banner's second argument stays true, so the busy cue probably still comes from that flag rather than from the icon. I'll switch the fallback to NotStarted and fix its comment to match.

For scaling, I'll send px through a single helper, DpiUnits.Px(this, logical), instead of calling LogicalToDeviceUnits directly in each view. The sign-in, connecting and power views, including the legend's nested control, need the same icon and px updates. The report command needs NotStarted in place of Drafting and its message-dialog options brought in line. Tests should pin down the full outcome map: Ready and Downloaded give Success, Failed and Disconnected give Error, Stopped, Offline and Partial give Warning, and anything else gives Info. They should also check that a null document yields NotStarted, and that px is the identity at 96 DPI and scales above it.